The pile section fields `Li`, `Lf` and `dL` are cryptic. They are being renamed to `LowerBound`, `UpperBound` and `Increment`. This file still reads the old names when it computes the relative position `rk` within a section, so it breaks once the rename lands. It needs to use the new names, and the numeric results must not change.

In both branches here, the code finds which section `rabins` contains `lPos`. It then computes `rk` as `lPos` minus the section's `Li`, divided by its `dL`, which is the fractional position along that section. Right after that it looks up the non-helical section geometry through `NonHelicalIndex`. The section type is to expose `LowerBound` and `Increment` in place of `Li` and `dL`, and other modules are to compute the same ratio from the new names. So these two expressions have to follow, or the module won't compile.

I'm swapping the names and leaving the arithmetic alone. That means no change to behaviour: the same subtraction and division, and the same result when `Increment` is zero. I considered pulling this repeated ratio into a shared helper, since a similar ratio function already exists elsewhere. That is a separate refactor, though, so I'm keeping this to the rename. I should still search the project for any other `.Li`, `.Lf` or `.dL` references that are left. A regression test should confirm that `rk`, and the geometry built from it, is identical before and after for a tapered pile spanning several sections.